The handle-slot structs that the interop layer uses to keep managed objects alive from native memory have unclear two-letter names (ae, af, ag, ah, ai, aj, ak, al, dc). Every call site that creates, sets, reads or frees a root casts a raw pointer to one of these, so a reader cannot tell an array root from a type root or a functor root without tracing the helpers. I want each slot type to carry a descriptive name for what it holds. Layout and behaviour must stay exactly the same, and tests and the sample program should read clearly.

Today there are nine empty structs declared with StructLayout Sequential and Size = 4. Each stands for a four-byte slot that holds a GCHandle. CreateObjectRoot allocates a handle for null and writes its pointer into *(int*)self. The Set, Get, GetConst and Free helpers read the same int back through new IntPtr. The struct type carries no data. Its only job is to keep the families of helpers apart, so that CreateArrayRoot takes one pointer type and CreateTypeRoot another. The names don't say which is which, so a call like GetCalculateMatrixRoot((ai*)((nint)self + 4)) is readable only by someone who has memorised the mapping.

The fix is to rename each struct after the root it holds: object, array, method, type, matrix and message roots, plus roots for the three functor delegates (calculate matrix, update stresses, calculate). I'm keeping distinct types rather than collapsing them into one shared slot type or a plain nint*. The separate types are what stop a type-root pointer from being handed to the array helpers, and losing that check would make the code easier to misuse. A using alias in each file would leave the declarations cryptic and need repeating everywhere. Renaming the declarations once gives every caller the readable name.

Nothing about the memory layout changes. The attributes and Size = 4 stay as they are, and the helpers keep treating self as an int-sized handle slot. The offsets callers use also stay the same. The functor impls and MethodArgumentsImpl keep their root at self + 4, and ReleaseType casts the Type pointer directly to the type root with no offset. I need to keep every one of those pointer expressions exactly as written and swap only the target type in the cast. An accidental change to an offset would be a silent memory bug that the compiler would not catch.

The rename touches a lot of call sites. The helper signatures in Module1 change for Create, Free, Set, Get and GetConst of each root, and so do the Has*Functor checks. The Construct* helpers and ReleaseType need updating too. Outside Module1 I have to update the module test that reads the load-failure message through the message root, the native test that roots typeof(string) through the type root, and the sample Program that builds an UpdateStressesImpl and takes its root at +4. Because the old names vanish, the compiler will flag any use I miss. I should still search the project for stray casts in files that are probably generated alongside these.

The root tests use a local int as the slot and cast its address to each root type in turn. That pattern keeps working because every root struct is still four bytes.

The tests should pin down that behaviour is unchanged. After CreateObjectRoot and SetObjectRoot the slot is nonzero. Get and GetConst return the same instance. After freeing the object root, and again at the end of the method after freeing the message root, the slot reads zero. Array, method, type and matrix roots round-trip their values, and the message root returns the same string. A double rooted as an object unboxes through GetRootDouble, and GetRootInt throws InvalidCastException. For the three functors, Has*Functor is false before a delegate is set and true after. Invoking the stored UpdateStresses and CalculateMatrix delegates reaches the lambdas, and the calculate functor doubles 1.5 to 3.0. MethodArgumentsImpl starts with a null array root.